Configuration settings can be lost or corrupted when several threads set them at the same time, for example while a background capabilities renew writes settings and callers read or write others. Every value written concurrently should be kept and read back correctly.

Today getConfiguration and setConfigurations touch the userConfigState dictionary with no lock. They only call initConfig first. A renew running on the queue worker writes settings while callers read and write them, so concurrent Add or Remove calls on a plain dictionary can drop entries or corrupt its state. I plan to take the existing LockInit around the whole body of both methods. The get path includes the catch branch that pins firstrun and uniqIdentifier, and that branch writes too, so it belongs inside the lock as well. Reusing LockInit means no second lock object to order against. Swapping in a concurrent dictionary would still leave the read-then-pin steps for firstrun and uniqIdentifier non-atomic.

The test should hammer setConfigurations from Parallel.ForEach across many distinct keys and then assert each one reads back "set". It should clean up by setting every key to null, which removes it.